The stat display code in LevelSystemChars, where HP and attack values from 1000 up to but not including 10000 are formatted as a "k" value, carries redundant casts. They make the code noisier to read. The cleanup should leave the displayed text exactly as it is today.

Today, when CharsData.actualHP or CharsData.actualAtk for CharToAdd is at least 1000 and below 10000, the text is built by dividing by 1000f, wrapping that result in a cast to float, then calling ToString("F1") and appending "k". Dividing by the float literal 1000f already yields a float, so the extra cast does nothing. It only adds parentheses and makes a reader wonder whether it guards against integer division. I drop the cast and keep the division by 1000f, because that literal is what prevents integer division. Keeping the division with an integer literal would truncate, for example 1500 would show as "1.0k" instead of "1.5k".

The same kind of tidy-up fits elsewhere in the project: calls to Instantiate that cast or use "as GameObject", and a Mathf.RoundToInt wrapped around the integer overload of Random.Range. Those probably need the same treatment. A test should check that values such as 1000, 1500 and 9999 still format the same way as before, and that HP and Atk match.